Nothing checks the path where the financial statements screen prints one section of the statement, for example the balance sheet. That path should build the statement in the schema version that the period start selects: version 2.0 for a 2026 period and version 1.3 for a 2024 period. It should open the matching print window without asking the user anything. Today a wrong version or a stray dialog would go unnoticed. The tests also leave the main window and its child windows open between runs, so a print window from one test can affect later ones.

The test class keeps the MDI main window in a static field. Every test reuses that window through `main ??=`, and nothing ever closes it. Anything a test opens inside it stays behind, including the screen, its construction editor and any print window. The construction test disposes its `F_SprawozdaniaXML_Konstr` window itself through `using`. A print window is different, because it hooks a handler onto the report engine's static settings. Disposing it probably does not remove that handler, but closing it does. Leftover print windows would also break a `Single()` lookup on `Application.OpenForms` in any later test.

So I make the class `IDisposable` and make `main` an instance field. xUnit builds a fresh instance per test, so each test gets its own main window. `Dispose` closes it first and then disposes it. Closing the MDI parent closes its children, and the print window then takes its handler off the static settings. `Otworz` and `OtworzNa` stop being static because they touch `main`. The construction test no longer disposes its editor, since the main window now closes it. A per-test fixture would also work, but the rest of the class already uses plain test methods, so a disposable test class fits best.

The new test needs balance sheet definitions for two years. `Zasiej` currently derives each row UID from the line number only. A second call for another year would reuse the same fkrZest UIDs and collide. I put the year into one UID group, so `Uid(lp, rok)` gives distinct UIDs per year, and each insert passes the year along. Only the 2026 seeding inserts account balances, because those rows cover 2026 and 2025. A call for 2025 or 2024 therefore returns before the chart of accounts inserts, which would otherwise duplicate rows. The existing test that calls `Zasiej("2025")` after the default call relied on those duplicates not mattering, so this needs a check. It should now get only definitions, which is what it needs.

In the new test I seed 2026 and 2024 and add the 2024 period to both `tblOkresySpraw` and `fksOkresySpraw`. Then, for each end date, I open the screen with no comparison period, select `tabBilans` and call `SaveXML` with `true`, which is the print path. Any modal dialog could hang the test or hide a failure. So an `Application.Idle` handler records every visible modal form, with its text and control texts, and answers it with No. The test then asserts that no such forms appeared. The handler is removed in a `finally` block so it cannot leak into the next iteration.

The test should pin down several things. `_wersjaSpr` must be v2_0 for 2026 and v1_3 for 2024. `jednostkaInna` must be `XMLSprFinJIN.TJednostkaInna` in the first case and `XMLSprFin_1_3.JednostkaInna` in the second. Exactly one `F_PrintFR` must be open, and its report file must start with "JednostkaInnaBilans". When the printed object is a list of the 2.0 balance sheet, it should also pin the numbers. With no comparison period, line A should show 1300 for 2026 and 1000 for the year before, from account 020's balances. If the object is not that type, the version must be 1.3.

Each iteration closes the print window itself, so the second iteration's `Single()` finds only its own window. The screen is disposed through `using`, and the main window is handled by `Dispose`.